The plate drawing code uses the maximum lane count as a pixel distance, both for the vertical position of the list bitmap and for the cap on how far a lane shifts left. Changing the allowed number of lanes would quietly move these drawings. Pixel spacing should not depend on the lane limit.

In the plate drawing routine, drawListBitmap gets a y position of setR.Height minus MAX_LANES, in both the copy-plate branch (pltInfo.iCopyPlateW) and the normal branch (pPlate.Width). In the lane placement code, iLaneOffset is half of iLaneW, capped at MAX_LANES. The comment there says the shift is "never more than 20 pixels", so the intent is a fixed pixel amount. MAX_LANES is a lane count, though. Any later change to the lane limit would move the bitmap and the lane shift without anyone meaning to. I'll write 20 directly at both draw calls and in both the comparison and the assignment of the cap. That matches the comment and does not add a new constant. The same kind of reuse appears in plate defaults, where iDistanceSE takes its value from PRINT_PLT_DEF_W. That should become its own value, 50, in the same pass.

A test should check that the bitmap sits 20 pixels above the bottom of setR in both branches. It should also check that lane offsets stay at half the lane width up to 20 and are held at 20 beyond that. Other uses of MAX_LANES in pixel arithmetic probably exist and still need a look.